The DB-patch checker reads unclearly. Fully qualified names like ZalneVia.DB.Database and System.DBNull clutter it, the stored server version name sits in a throwaway variable called tmpAt, and redundant sql = "" resets are scattered around. I want it tidied so the version-check logic is easy to follow, with no change in behaviour.

CheckDBpatch takes a ZalneVia.DB.Database, stores it in m_db, and reads the version row. It takes curVer from dr["ver"] and, when ver_name is not DBNull, copies it into a local called tmpAt. That name says nothing. The value is the server's version name, and the mismatch message for curVer > LAST_DB_VER_NO prints it next to curVer, so renaming it curVerName makes that pairing readable. Every read must move to the new name, the MessageBox format arguments included. The type references can drop their namespace prefixes (Database, DBNull), which probably means the file needs or already has the matching using directives. I should check that nothing else called Database or DBNull is in scope, so the short names don't become ambiguous.

In the patch methods, each sql = "" placed right before an assignment is dead, because the next line overwrites it. Removing those lines changes nothing. I'm not touching the SQL text itself. This is a pure refactor, so there is no new behaviour to test. A build, plus a check that the version comparison and the messages still behave the same, is enough.